The Utils helpers that Lua scripts call have no tests. These cover file reading, gzip compress and decompress, md5 of a file, file size and listing, config and Lua paths, platform and network flags, string formatting, time formatting, email checking and splitting a string into characters. A regression in any of them, or in how their results cross into Lua, would go unnoticed until a script broke. I want tests that exercise these helpers from Lua, the way game scripts use them. They should pin down the expected results, including missing files, mobile versus editor platforms, and non-ASCII text.

The existing tests here cover TableUtil through Lua, for example reading a missing cell returns nil. Nothing checks the wider Utils surface, even though scripts depend on it. I'll add two tests. One covers filesystem, paths and device facts. The other covers the text helpers. Both run through g.Lua("Run", ...) rather than calling C# directly, because what breaks in practice is often the binding: a null becoming nil, an array becoming a Lua table with a working length operator, a number passing through string.format-style code.

For files, I'll create Utils.ConfigPath() with Utils.CreateDirectory and write "abc" with io.open. Then I check these results:
- GetFileText returns the text, and gives nil for a missing file.
- GetFiles counts 2 once the .gz exists, and 0 for a missing directory, so it must not throw.
- FileSize is 3.
- md5file gives the well-known digest of "abc".
- DecompressFile returns the original text after CompressFile.

Folding everything into one concatenated string keeps it to a single assertion, but a nil anywhere but the tostring call would raise, which is also a useful failure. I'll also pin that ConfigPath is the full game directory plus "/data/config/". LuaPath('main') should gain ".lua", and 'a.txt' should keep its extension.

Platform flags depend on static UnityEngine.Application state. The default should report LinuxEditor, not mobile, with IsWifi true. After switching to Android with carrier data, isMobilePlatform becomes true, IsWifi false, and NetAvailable stays true. I'll put reachability back to local-area network at the end so later tests see the default. Whether platform is reset between tests probably depends on the Game setup, and that still needs a look.

For text, I'll check these cases:
- StringFormat follows .NET composite formatting, so {1:0.0} gives "2.5".
- GetTimeFormat(3725) renders as 01:02:05.
- IsEmail accepts plus and hyphen but rejects a domain without a dot.
- String2Array splits "aé😀" into three characters, keeping the surrogate-pair emoji whole.

That last case matters most, since naive char splitting would tear the emoji in half.